The publishing pages ask for the salary sheets and the certificate, but they only receive List & Label reports. ELM reports such as the Brirelio_NLA certificate never appear, even when requested. They should be offered alongside List & Label, while the old-generation reports stay hidden.

Today GetV2Reports first keeps only the sal_report rows whose reportDataSource is at or above FirstV2DataSource. It then narrows them to the requested kinds. That numeric threshold assumes every new-generation report sits above a single boundary. The ELM kinds probably fall below it, so Brirelio_NLA is dropped before the kinds filter ever runs. I could move the threshold or add a second range, but that keeps the meaning of "new generation" tied to the enum's numbering. A better test is the one the model already answers: is this report legacy or not.

So I drop the threshold and filter on the requested kinds. I keep the same ordering by sortorder and key_report, map to ReportModel, and exclude anything where IsLegacyReport() is true. One cost: the threshold was the only filter applied in the query, so the whole table is now loaded before filtering in memory. That is probably fine for a report table. I still need to check that IsLegacyReport flags LohnblattPerson but not ELM kinds. A test should request LohnblattPerson, LohnblattPersonV2 and Brirelio_NLA together. It should assert that the V2 sheet and the ELM certificate come back and the old sheet does not.